In the lobby, the in-app messages the player has not yet seen are shown in three passes: one always, one only on the first run, and a last one always. Today those passes are keyed to the notification, forced and promotional message types. They should instead pick out experience-bar, first-login and internal messages. Popups should stay open on a tap only for messages whose action is live-ops. That way the lobby shows the message groups the product now cares about, and tap-to-close matches the live-ops behaviour.

Right now `ShowMessagesOneByOne` is called three times on `_gameSession.InApps`, and each call filters on `message_type_id` and drops any id already in `_gamerSettings.SeenUserMessages`. The order is Notification, then Forced only when `IsFirstRun`, then Promotional. After that, the server is told the highest id among everything shown. For each message, the popup factory builds either an `InAppVideoPopup` or an `InAppPopup`. Both set `CloseOnTap` to true unless `message_act_id` is `MessageAction.None`. I want to keep this structure and the ordering, and only change which type each pass selects and which action disables tap-to-close. A table that maps types to passes is the obvious alternative, but it would be more machinery than three predicates need.

The shared API enum has to gain the three message types and the live-ops action, and that enum is used elsewhere. The values there are placeholders, 51–53 and 105, and the comments say the server's real numbers are not known. So until someone confirms them against the server, these filters will probably match nothing real. I need to chase that rather than assume the values. Two behaviour shifts follow from the new keys. First, messages typed Notification, Forced or Promotional stop appearing through this lobby flow, and I still need to check whether anything else shows them. Second, messages with a `None` action will now close on tap, which they did not before.

A test should feed a mixed `InApps` list and pin down a few things. Each pass should pick only its own type, and ids already seen should be skipped. The first-login pass should run only when `IsFirstRun` is set, and the passes should keep their order. Separately, both the video popup and the image popup should set `CloseOnTap` false only for the live-ops action, and true for any other action, `None` included.